The purchase return form in the Fenlevio.Entry namespace does not build cleanly. It still imports properties from the Qbills namespace. The code-behind also re-declares the bill number box, the purchase grid and its column objects, which likely collide with the declarations the form designer owns. Several sibling entry forms (the all-party purchase return and the pharma POS screens) have the same problem. I want this form to compile against the Fenlevio namespaces with a single set of control declarations, and to behave exactly as it does now at runtime. Without that, the entry project cannot build at all.

Right now the top of the PurReturn code-behind imports Qbills.Properties, although the class lives in Fenlevio.Entry. It then declares a long run of fields: txtBillNo, DGV_Purchase, and every grid column from ColumnSysprd through ColTxAftDis, mixing plain DataGridViewTextBoxColumn, DevComponents double-input columns and one integer-input column. After those come the two fields the logic actually uses, mobile and dtPurReturn, plus a private static int flag initialised to 0.

PurReturn is a partial Form, so its other half is the designer file. That file is where controls such as a grid and its columns are normally declared and wired up in InitializeComponent. If the designer half declares the same names, the compiler reports duplicate member definitions, and that is probably what breaks the build. The stale Qbills.Properties import is a separate failure. Once the project's own settings and resources live under Fenlevio.Properties, that namespace no longer resolves. Any Settings or Resources reference in this file then fails or points at the wrong type.

I could keep the fields in the code-behind and strip them from the designer file instead. I don't want to, because the designer regenerates its file and would simply re-add them, and the sibling forms are being cleaned up the same way. PurRtnAllParty drops its duplicated panels, inputs and columns, PharmaPos drops its own, and PharmaPosGoods drops its own along with the Qbills usings. So the rule is that designer-owned controls stay in the designer, and the code-behind keeps only real state. mobile and dtPurReturn stay, because the row-copying logic below depends on dtPurReturn.

The static flag needs care. I intend to remove it, but that is only correct if nothing in this file still reads or writes flag. If something does and the designer half has no declaration of its own, removing it turns one compile error into another. Being static, it was also shared across every PurReturn instance, so any behaviour that relied on that sharing would quietly change if it came back as an instance field. I need to grep the class for flag before deleting it. I also need to confirm that every removed control name really exists in the designer half with a matching type. The DevComponents column types must line up exactly with what the code-behind casts to. DGV_Purchase was public here, so anything outside the form that reaches into it needs the designer declaration to be public too; I'll check callers.

Other things still need a look. The "using Fenlevio.Entry;" import inside the same namespace is redundant but harmless, so I'll leave it. Every Settings.Default or Resources access must resolve under Fenlevio.Properties, which means confirming the project's default namespace was actually switched, not just this file. The other entry forms still carrying Qbills imports (ReportProject, QbillsDataSetTableAdapters, Qbills.Classes) need the same treatment, or the project still won't build.

The main test is that the project compiles with no duplicate-member or missing-namespace errors. Beyond that, opening the purchase return form should show the grid with all its columns. Loading an existing return and saving it should fill dtPurReturn one row per grid line, as before. Any setting read from Properties should return the same value it did under the old namespace.